In the star-rule loading code, the variable that holds the numeric part of a score rule (such as the "12" in "<12") is called `awardType`. The name is misleading to anyone reading or debugging the parser. It should be renamed to describe what it actually holds, with no change in behaviour.

While parsing each star rule, the code takes the first character of the value as the comparison operator and keeps the rest in a local called `awardType`. That rest is then passed to `int.Parse` and assigned to `rule.ScoreValue`, and on failure it is the "Score: {1}" argument in the MessageBox error. It is never an award type, so the name suggests a different kind of data. That is misleading right next to `awardCode`, which appears in the same message. I'll rename it to `scoreValue`, matching the property it feeds.

This is a pure rename. The Substring calls, the operator switch, the try/catch, and the text of the error message all stay as they are. So I only need to update the declaration, the parse, and the message argument. A test should confirm that "<12" still yields a rule with ScoreValue 12 and that a non-numeric value still produces the same message. Separately, I'm fixing the "Respositioning" region typo elsewhere.